GUIManager has picked up several bits of noisy code that make it harder to read. A local is declared on one line and assigned further down. The octagon colours carry casts to Color that add nothing. There is a multiply by 1, a temporary quaternion that is used only once, and doubled parentheses around SetActive arguments. An empty string is prepended to a label. A negated equality is used where not-equals would say the same thing. Please tidy these so the file reads plainly. Behaviour must stay exactly as it is: same colours, timings, rotations, visibility and label text.

In several places in GUIManager the code says more than it needs to. In the side-panel setup, visibleSidePanelButtons is declared, then a blank line, then assigned a new List<dfButton>. Each octagon in the setup block gets its colour through an explicit (Color) cast on a new Color32. In Update, timeSinceLastLevelCut adds Time.deltaTime * 1. The gyro code builds a Quaternion q from LookRotation and then assigns it straight to octagonHolder's localRotation. The screen-visibility code wraps the SetActive comparisons in an extra pair of parentheses. The warning-time label starts its concatenation with "". The finish screen computes freshLevelFinished as the negation of an equality.

None of this is a bug. It is clutter, and a reader has to check that each piece really does nothing. For the colour casts, UnityEngine's Color32 has an implicit conversion to Color. So if RadialSpriteColor is typed as Color, dropping the cast gives the same value, and the component values 0, 123, 176, 19/156/207 and 251/0/37 stay as they are. I should check the property's type. If it takes Color32, the cast was already being converted back, and the bare expression is just as correct.

Each rewrite is the smallest equivalent one. Declaration and initialisation merge into one statement. The multiply by 1 goes, which is exact for floats. The temporary quaternion is inlined; it has no other use, and LookRotation is still called with dir and up (0, 1, 0) after the x and y are negated. The extra parentheses go. The label loses its leading empty string. hourCnt.ToString("00") already returns a string, so the concatenation still yields a string and the "HH:MM" format does not change. freshLevelFinished becomes a direct != on GetCurrentLevelIndex and GetLastPlayedLevelIndex, which is logically identical. I considered wider restructuring, such as a helper to build each octagon, since the five blocks repeat. But that changes structure and sorting-order wiring, which is beyond a tidy-up, so I leave it.

As for edge cases, evaluation order and side effects do not change anywhere. GetCurrentLevelIndex and GetLastPlayedLevelIndex are each still called once in the same expression. The quaternion is still computed after dir is mutated. The timer still accumulates real delta time. Offline time is counted separately in Awake, and that code is not affected here. The PRACTICE prefix logic keeps the same truth table.

Nothing outside this file needs to change. The changes are all local expressions and touch no public fields or signatures, so prefabs, serialised references and other scripts stay untouched. Indentation is mixed tabs and spaces in this file, and I keep each line's existing style rather than reformatting.

Because the behaviour is meant to be identical, tests should confirm that equivalence. The octagon colours should read back as the same RGBA values as before. The warning label should still format as two-digit hours, a colon, and two-digit minutes, for example with hour and minute counts under ten. The finish header should show "PRACTICE LEVEL" when the current and last-played indices are equal, and "LEVEL" otherwise. A quick play-mode check of the gyro tilt and the daily level cut would cover the rest.